The Details control and the code around it are harder to read than they should be. Some locals are never read, such as the clickable-label model and the two clickable view models. Some names are confusing: the assigned application view is called details1, and the property-changed handler for ShowDeliveryCompany is spelled SHowDeliveryCompanyPropertyChanged. The alert call casts to MainPage when it does not need to, and the class and its constructor have no documentation. I want this tidied up with no change in behaviour, so the view is easier to maintain and the compiler and analyzer warnings go away.

Today the Details view works, but it carries clutter. In the signature path it assigns new ClickableLabelModel(Sig.TripId, …) to a local cm that nothing reads. The pickups and deliveries setup does the same with pickUpModel and deliverModel from CreateClickableViewModel. These objects are probably kept alive by the label or view they attach to, since nothing else holds the result. That is likely why they still work, but it should be confirmed before the locals are dropped. AskQuestion casts Application.Current.MainPage to MainPage only to call DisplayAlert. DisplayAlert is a Page method, so the cast adds nothing and would throw if the main page were ever something else.

None of this is a bug, just poor naming and dead assignments. In the ApplicationArea property-changed handler, the pattern variable details1 sits next to details and is easy to misread. Renaming it to application says what it holds: the view that goes into ApplicationArea and is stretched to fill it. The stray capital in SHowDeliveryCompanyPropertyChanged gets fixed. The method is referenced from the BindableProperty.Create call in the other partial file, so the propertyChanged argument there has to change at the same time or the build breaks. I also add short XML summaries to the class and the constructor.

I keep the ClickableLabelModel construction and the CreateClickableViewModel calls. I only stop storing their results, because constructing them is what wires up the click handlers. Deleting the calls entirely would remove the underlined trip-id link and the confirmation prompts. I also leave the view's logic alone. The timing output, the underline and blue colour on TripId, and the FillAndExpand layout options all stay the same. The same clean-up runs through sibling files: redundant Page and IdsClient casts, names like list_, rr, errorIId and Item1/Item5, and magic program-name strings. Those follow the same rule of renaming or simplifying without changing behaviour.

There is little new behaviour to test. The build must succeed, which proves that the renamed handler is still wired to ShowDeliveryCompanyProperty. A UI check should confirm four things. Toggling ShowDeliveryCompany still updates the view. Tapping the trip-id label still calls ShowLoadView and sets SignedOrDamaged. The Unable To confirmations still show the Yes prompt. Assigning a View to the application property still hosts it in ApplicationArea, filled.